Throughout the program-driving logic, the entry in `data_a` that holds the run's start or status record is reached with a bare index 0. It is used to read and write the stop/mode code ("0", "1", "2", "3" or empty), to position the cursor, and to offset message display. Nothing ties that 0 to the meaning "the START record" or to the START step the same code uses. Readers cannot tell why it is 0, and the places could drift apart. Every reference to that record should say explicitly that it is the START entry, with behaviour unchanged.

Today the class keeps its per-run status in the first element of `data_a`. Its `data_s` field holds a small mode code. The SQL section checks it for "2"/"3" to call `data_save_v( "DATA" )`, and for "1" together with `CONTROL_IX[C_1_TABLE]` before the table_1 call. The exit condition checks for "0". The DATA branch checks for "2" or empty, and the keyboard setup branches on "2"/"3" versus "1". The stop logic writes "2", "3", "1" or "" depending on `ControlTwo`, `C_3` and `C_1`. The initial setup clears it, and the ThirdEye branch tests it for "3". The same element also receives `check2_s` when `ControlZero` is set, and its `line` is added to the line when a message is displayed. Every one of these uses the literal 0.

The same record is also what the code means by "START". When `now_kind_s` is set to "START", `now_a` becomes `data_a` and `now_cnt` is set to 0. So the index of the start record and the "START" kind are one concept, but the code spells it as a string and many times as an unexplained number. If anyone reads `now_cnt = 0` next to `step` transitions that use named values like CANCEL, DATA, PERSONAL and END, the 0 looks arbitrary.

I want each of these index sites to use the START name the class already uses in its step handling. That covers every `get_n( data_a, 0 )`, the one `get_n( now_a, 0 )` in the ControlZero branch, and both `now_cnt = 0` assignments made when switching to the START kind. This is a pure naming change. I need to confirm that START's value is 0 where it is declared, because otherwise the change would move every read and write to a different row. Introducing a second constant only for this index would be the other option. But the START record and the START step refer to the same thing here, and a separate name would just restate the duplication I am trying to remove.

I should not touch indexes that are not the start record. `get_n( now_a, now_cnt )`, `get_n( sql0_a, j )`, and the `msg_a` and `lang_a` lookups keep their own indices. The `line + ... .line` offset in the message display path does refer to the start record, so it changes too. The literal 0 arguments elsewhere, such as `set_max_large_v( 0, 0 )`, `sw_exit` values, and `0 != CONTROL_IX[...]` comparisons, are not indexes into `data_a`. They must stay as they are.

Because some sites read the code and others write it, all of them have to move together. A write through one index and a read through another would silently break the stop/resume mode handling. After the edit I will search the file, and the other partial class files of `ii_program_l`, for any remaining `get_n( data_a, 0 )` or `now_cnt = 0` tied to the START kind. That way the convention stays consistent across the whole class.

A test should pin down that behaviour is identical. Setting each `CONTROL_IX` combination in the stop path should still store "2", "3", "1" or "" in the same `data_a` element that the SQL, DATA, keyboard and ThirdEye checks read afterwards. Entering the START kind should leave `now_cnt` pointing at that same element, whose `check2_s` gets the START_0 text when `ControlZero` is set. A message display should still be offset by that element's `line`.